The persistence test that round-trips each column builds its DatUser by hand: it sets the login name, employee id and email inline, duplicating what the test factory already does for a saved user. The test needs an unsaved user that passes the user checks, built from one shared place so the two setups can't drift apart.

Right now Make.User fills a new DatUser's strings, gives it a unique LoginName, a fixed Email and an EmpID (either the one passed in or a fresh Guid), then saves it and returns it. The persistence test in GetReadsAndSaveWritesEachColumn can't use that, because it wants an unsaved entity so it can write each column itself. So it repeats the same field setup inline for DatUser. If the user checks ever need another field, both places would have to change together.

I'll split Make.User into two steps. Building the valid unsaved user goes into its own factory method, and User calls that and then Save. Callers of User see no change. A separate "don't save" flag on User would also work, but it would make the call sites harder to read. The test then picks the new factory when the type is DatUser and keeps the generic New path for every other type. The DatDutyInfo tweak stays as it is. The test should confirm that the DatUser row still saves and reads back each listed column.